The package unit text in the article selector asks the product service for the minimum order quantity twice. It already computes that value once, then calls for it again to build the returned string. It should make one lookup and use the same value for both the number and the singular/plural unit, so the two parts cannot disagree.

In this getter I already store OrderHelper.GetMinProposedOrderQuantityValue(...) in minOrderQuantity. That variable only decides whether the unit is singular, through minOrderQuantity == 1 passed to OrderQuantityHelper.GetLocalizedQuantityUnit. The number in the text comes from a second, identical call. That makes a redundant product-service query every time the property is read. If the service can ever return a different value between the two calls, the text could pair a number with the wrong unit form, for example "1 pieces". Formatting the stored value with CultureInfo.InvariantCulture fixes both issues with the least change. I could also move to string interpolation, but I keep the concatenation so the output format stays exactly the same.

Nothing else needs to change. A test should check that the text is the invariant-formatted quantity, a space, and the localized unit. It should cover a quantity of 1 (singular) and a larger quantity. It could also assert that the product service is queried for the minimum quantity only once.